When two tables are open, opening the edit dialog for one of them can change the columns of the other. For example, after editing or cancelling the dialog for an instance table, refreshing a separate type table no longer shows the values it showed before. Each table's attributes should belong only to that table, so that editing one table never changes another.

GetAvailableAttributes caches attributes per category, in separate dictionaries for types and instances, and adds the cached ObjectAttribute instances to the result directly. Each call then sets Source and IsRequired on those instances. That means every table, and every dialog that asks for the available attributes of a category, holds the same objects. When one lookup overwrites Source or IsRequired, the columns that another table already holds change as well. That fits the broken refresh of the type table after the wall table's edit dialog runs. The doc comment even describes this overwrite as intended behaviour.

I'll keep the cache and hand out a clone of each cached attribute through Clone(), cast back to ObjectAttribute. Each caller then gets its own Source and IsRequired. The other option is to stop caching, but that would rebuild the parameter list every time. Clone() probably needs a look to confirm it copies the fields the tables depend on. Cloning breaks any code that matches columns by reference, so the column lookup elsewhere has to compare by ID instead of Is. Tests should check that cancelling one table's edit dialog leaves another table's refresh unchanged. They should also check that an edited table still writes its rows back to the elements.